The AI scoring and gem casting code passes gem colours around as bare numbers: 0 for red, 1 for blue, 2 for yellow, 3 for green, and 9 as a fallback. Nothing shows what these numbers mean, and they can drift from the shared colour definitions. They should refer to the project's named gem colour values, with no change in behaviour.

The converter in PVEAiScore maps each GemType to a hard-coded integer: red to 0, blue to 1, yellow to 2, green to 3, and anything else to 9. PVEGemCasting passes the same literals into AddEnergy through its per-colour helpers. I'll point both places at the DefGem colour constants and at DefFight.COLOR.PURPLE for the fallback. That way there is one source of truth for colour indices, not two files that happen to agree. I still need to check that DefGem.TYPE_RED through TYPE_GREEN really equal 0 to 3 and that PURPLE casts to 9. If any of them differ, the GemAddMagic indices and the AI scores quietly change.

While in these files I'm also trimming redundant float work. The hp score multiplies inline by hpParams cast to float. That is the same arithmetic as the temporary variable, so the result is unchanged. In AddEnergy I'm dropping the explicit float cast on _par. The left operand is already a float, so _par is promoted to float anyway and the division stays floating point. A test should check that each GemType still maps to the same integer and that the energy values added are the same as before.